The skirmish launch code that builds a Contract from the selected encounter loops over the player lance and the opposition lance with loop variables named `item` and `item2`. The names say nothing about which side each entry belongs to, so it is easy to confuse the two loops and the two team ids. Rename the variables so each loop's role is clear. Behaviour must stay exactly as it is.

Right now the method creates a Contract from `mapView.SelectedEncounter`. It then walks `listView.PlayerLance` and adds every valid `SkirmishMechEntry` under the team id beginning "bf40fd39". When `IsSkirmish` is set, it walks `listView.OppositionLance` and adds every valid entry under the id beginning "757173dd". Both loops read `curMechDef` and `curPilotDef` and check `IsValid()` first. The only problem is readability. The `item`/`item2` pair gives no hint of which lance is being read, and a copy-paste slip between the two loops, such as using the wrong variable or the wrong team id, would be hard to notice.

I'll rename the variables to `playerEntry` and `opponentEntry`. They are local to their own loop bodies, so nothing else in the file or project refers to them. I considered pulling the two loops into a shared helper that takes a lance and a team id, but that changes the method's structure for little gain. The existing comment already explains the second fixed team id, so plain renames are enough. The team id strings, the validity checks and the `IsSkirmish` guard stay as they are. Since there is no behavioural change, no new test is needed. Any existing test that launches a skirmish should still produce the same units on the same teams.